The game code has several misspelled identifiers that make it harder to read and search. The level lookup on the config classes is called `GetLevelDataWitchLevel`, and the score total in the base game controller is `GetToatalScore`. Some fields and locals are misspelled too, such as a loop counter, an audio source list and a combo counter. Every caller in the main game, novice, menu, result UI and tests should use correctly spelled names. Behaviour should not change: the same level data, scores and analytics parameters.

In MainGameController the death, level-up and pass-all handlers all use the base class's `GetToatalScore()`, and the death and level-up handlers use the config's `GetLevelDataWitchLevel(Level)`. The first feeds the FailurePanel evaluation calls. The second gets `SmName` for the Firebase "Dead" and "Upgrade" events. These names are typos, and they have spread. The lookup in BaseConfig is public and is called from GameController, NoviceGameController, MenuController, LoseUIController and the music engine tests. So renaming only one side breaks the build. The declaration and every call site have to move together.

I am doing a plain rename and leaving no old-named forwarding wrapper. All callers live in this codebase, so a wrapper would only keep the typo around. BaseConfig's lookup still indexes `Config[_Level]`, and its documented KeyNotFoundException for unknown levels stays as it is. The analytics event names and parameter keys ("songName", "PlayTime", "UpgradedSong") must stay exactly as they are so the reporting history stays continuous. `ShowPassthroughEevaluate` and `SetWeatherAniamtion` are also misspelled. They belong to other classes, so I leave them alone rather than widen this edit.

The compiler is the main check. Any missed caller fails the build, and the other files still need a look for stragglers. `GetToatalScore` is protected, so only subclasses and the base class use it. Because I am renaming rather than changing logic, the existing music engine test should pass unchanged once its call is updated. A quick in-game check that the score and combo on the failure panel match what was shown before would cover the runtime side.